When the server's ad settings arrive, a refresh time of zero or less can break the ad timer setup. Outside Android, for example in the editor, the Appnext interstitial never gets created, so later code that uses it can fail. Server settings should apply safely on every platform.

Right now the handler parses addRefreshTime from parse[2] and always sets addTimer.Interval to 1000 times that value. If the server sends 0 or a negative number, the interval becomes non-positive. That is probably rejected by the timer, and the exception would abort the rest of the setup, including the Debug.Log and the ad requests. So I will only assign the interval when addRefreshTime is greater than 0. Otherwise the timer keeps whatever interval it already had. Clamping to a minimum is another option, but it would invent a value the server never asked for.

The second issue is that interstitial = new appnext.Interstitial(AppnextModeGameId) sits inside the Android platform check. On any other platform the field stays null. I still need to check where interstitial is used later, such as in show or timer callbacks, but those uses are probably not all guarded by the platform check. I will move the construction above the check, so the object always exists. loadAd and the AdMob request stay Android-only and still depend on appnextEnable and admobEnable.

A test should feed a refresh time of 0 and confirm that setup completes and the interval is unchanged. It should also confirm that interstitial is non-null after parsing on a non-Android platform.